The map test that checks each side scene opens from the map and that its back button returns to the main menu does not cover the quest button. Quests are reachable from the map's expand grid like challenge, shop and chapter, but nothing verifies that tapping it loads GameMenuQuest and that the way back works. Quests are gated behind clearing level 3, so the test has to run with enough progress. It must not leave the save state altered for other tests.

The theory SideSceneOpensFromTheMapAndItsBackButtonReturns taps a named button under mapHud/expandGrid. It waits up to 10 seconds for the target scene to become active with GameMenuMain gone, and runs 2 more seconds. Then it finds the single root transform that has a BackButton child and taps it. Last, it waits for GameMainMenu to come back with GameMenuMain present. Adding a questButton/GameMenuQuest row is the obvious move, but quests only open past level 3, so on a fresh profile the tap probably does nothing or gets blocked, and the scene never loads.

I'll raise progress inside the test. I read the current value with UserStatusManager.Instance.GetClearedLevel and set it to at least 4 with System.Math.Max, so a profile that is already further along is never lowered. Everything else runs in a try, with a finally that writes the original value back, so a failed assertion doesn't leak progress into later tests. I considered a separate quest-only test, but that would copy the open-and-back logic for no gain. Raising the level for every row is harmless, since challenge, shop and chapter don't seem to depend on it, though I should check that.

The test should pin down that the quest scene loads from the map once the level gate is met. It should also check that the quest scene has exactly one root object with a BackButton, since the Single lookup will throw otherwise. Finally, the back button must return to the main menu. I still need to check that GameMenuQuest actually exposes its back button that way.